The FAO event tracker form does not compile. Its partial class code uses the event tracker config and configuration objects, the visual settings object and the preferred exchange string, but nothing declares them. Sibling forms have the same gap. The form needs to build again.

CFrmEventTrackerFAO is a partial class deriving from frmUIBase. Its partial pieces read and write m_objEventTrackerConfig, m_objEventTrackerConfiguration, m_objVisualSettings and m_strPreferredExchange. I can't find a declaration for any of them, so the form fails to build. Other forms have the same gap, including CFrmIntradayBlockDeals, CFrmProfileBasedMarketEye and CFrmOnlineBulkDeal, so I'll treat this as one family of fixes and declare the fields the same way on each class.

Declaring them as private instance fields in one marked region at the top of the class is the smallest fix. It also keeps the other partial files untouched. The two config objects start out newly constructed, so the code that uses them won't hit null. m_objVisualSettings stays unassigned, and I still need to confirm the pieces set it before they read it. m_strPreferredExchange starts as an empty string. The build is the main check: a compile with no undeclared-identifier errors, then a quick open of the form to confirm the config objects load.